The automatic returns lines window ("Dysponowanie automat. zwrotów") lists the return's own lines. The operator therefore cannot see what the base issue contained, and cannot pick an issued line and say how much of it comes back. The window should list the issue's lines instead, with the quantity to return entered beside them. That quantity should start at the issued quantity until the operator types over it. Enter should take the line under the cursor into the return at the issue's price, and the issue's dispositions on the store's cards should go down by that amount. The window should show the issued and returned totals. After moving up or down through the return's accounts, the accounts view should open again. This matters because today partial returns have to be keyed by hand, with no check against the issue.

TRAN_R fills tabletran from the return's keys (parent.RET_Rok_Z, RET_Mc_Z and the other RET_*_Z fields), so the grid shows the return's lines. Enter and Tab share one branch that runs Odswiez. Enter passes false, which means value-based entry on the line, and Tab passes true for the accounts. The window has nothing that refers to the issue the return comes from. That is the core of the problem: the operator is looking at the wrong document.

I point the tabletran query at the issue's keys, RET_Rok_R through RET_NrDok_R, the way Licz_suma_ROZ reads them. I also widen the fields with RoAs and Konto1–Konto3, because a return line should inherit the assortment kind and accounts of the line it comes from. These RET_*_R fields, v_SUMA_ROZ, v_SUMA_ZWR, TaskLicz_suma_ZWR and v_daj_tab all belong to the parent program. I still need to confirm that each one exists there in the form I use, and add any that are missing. Druk, Odswiez and KOPIA_Odswiez take TRAN_R as parent. Their assumptions about what tabletran holds now also need a look, since it now carries issue rows.

For the quantity I add a v_ilosc data field and a NumberEditor below the grid, with three decimals. RowInitialize seeds both from tabletran.Ilo, so each row starts at its issued quantity. On Enter I read the editor back into v_ilosc, so the number the operator typed is the one used. I considered reusing Odswiez(false) for the entry. That path edits a return line by value, though, and cannot write a line from an issue row. I create a separate task, LW, instead. It copies the issue's item, price marker and price. It runs Kontrole so the return store's card is found or created. It then writes the return line under the issue's line number and adjusts the card's issue dispositions by the return's sign. If the same line is taken again, LW keeps the number and replaces the quantity, so it does not add a second line. After LW, I rerun Licz_suma_ZWR on the parent, refresh the label of totals and re-read the grid.

Tab keeps its job. It now has a branch of its own that always calls Odswiez.Run(true). When the operator comes back from Up/Down of the accounts, the parent's v_daj_tab is set. At the end of initialisation I clear that flag, queue a Tab and process it through BeginInvoke, so the form has finished loading before the accounts open. Clearing the flag first stops the accounts from reopening in a loop. Terminate also has to close TaskLW, in the same way as the other tasks.

There are some edge cases. An issue with no lines still opens, and Terminate is called only when the source itself is missing. Enter is guarded by CurrentDataRow >= 0, so an empty grid does nothing. The form grows to make room for the label, the editor and the totals line, and the caption text stays the same. The other key captions (&Usuń, F5 and the rest) stay unbound, as they are today.

A test should drive the menu entry against an issue RW 1 with A-1, 5 at 2,00, and A-2, 3 at 4,00, with card dispositions of 5 and 3. The operator types 2 on A-1 and presses Enter, then Down, types 1 and presses Enter, then Esc. The test should pin that the first row shows A-1 with its issued quantity as the default. The return ZW 1 should hold line 1, A-1 2 × 2,00 = 4,00, and line 2, A-2 1 × 4,00 = 4,00. The dispositions should fall to 3 and 2, and the totals label should read issued 22,00 and returned 8,00.